Fully qualified references to our own com.pelvevel namespaces inside com.pelvevel.* code break as soon as any enclosing namespace contains a nested "com" namespace or type. These references should always resolve from the root, so the indexing, search and analytics code keeps compiling and behaves exactly as before.

In this file, the using directives sit inside namespace com.pelvevel.biz.indexing.util. So do the explicit names such as com.pelvevel.biz.indexing.datacontract.NameValuePair, used when additionalCollectionProperty is null and gets set to an empty list. C# resolves the leading "com" starting from the innermost enclosing namespace and works outward. A "com" namespace or type nested in any namespace that encloses this file would probably capture these names and make them fail to resolve, or resolve to the wrong thing. Prefixing each one with global:: makes the compiler start at the root, which removes that dependency.

I prefer this over moving the using directives outside the namespace block or adding using aliases. It fits the inline, fully qualified style the code already uses, and each reference stays local. The same pattern appears in other files, including the internaldc request type, the search helpers, the datasource handler, client distribution and web analytics, so all of them need the same treatment. I should still search for any remaining unprefixed com.pelvevel references. Runtime behaviour does not change. The test that matters is a clean build, plus the existing indexing and search tests still passing.